The view model that drives the small customer display has accumulated small bits of noise that make it harder to read than it should be. Examples are temporary variables that are assigned once and used once, a string formatting call that does nothing to a string, a culture-aware ToString on text that is already a string, a boolean compared against true, and a negated equality test. Nearby helper classes show the same habits. I'd like this code tidied so it says plainly what it does, with no change at all in how the display, FTP upload or window closing behave.

Every change here has to be behaviour-neutral, so for each spot I need to confirm that the simpler form is exactly equivalent. In the FTP part, the remote directory comes from Settings.Default.BonFilePath. The code copies it into a local, collapses doubled backslashes into single ones, and passes the result to _ftp.ChangeRemoteDir. The local adds nothing, so I can pass the replaced value directly. The comment about "Bons\\Kasse" still applies and stays.

Both CloseWindow overloads declare a Process array, fill it from Process.GetProcesses, and then loop over it. Looping directly over the call result is the same thing. The filter on "SmallDisplay-TS" and the body of the loop do not change.

The item-list parsing is the one place where I have to check the semantics. The code splits valueListe on ';' and runs each segment through string.Format("{0:f}", ...). A string does not implement IFormattable, so the "f" specifier is ignored and the segment comes back unchanged. Split never yields null, so using itemsArr[i] directly gives the same value, and the IsNullOrEmpty check still skips the empty segment that a trailing ';' produces. I'll shorten the comment to say only that, because the note about the format passing text through no longer refers to anything. Further down, !(TabSelIndex == 1) becomes TabSelIndex != 1, which is the same condition for an int.

For vkart, InnerText is already a string, and ToString(IFormatProvider) on a string returns the same instance. Dropping it leaves the exact-match switch unchanged, including the "EC- Kartenzahlung" spelling. In the picture-timer check, I remove the "== true" on Intern_WerbungsBilderAnzeigen. That is only valid if the property is a plain bool. If it were bool?, the shorter form would not compile, so the build will confirm it. The other conditions, the 34080 and 34084 values, and the switch to tab 4 stay as they are.

The helper files get the same treatment. In the color lookup, I remove a Select(p => p) identity projection and a one-use local. The parameter t1 becomes brush. The Window casts repeated in SaveWindowPos and SetWindowPos become a single local. ReadRegistryKeyPosition and ReturnAnimation return directly. CheckAllWindowsItems loses a dead initial assignment. In the file reader, the explicit Close and Dispose calls inside the using block are redundant because the using already disposes the reader. I am not touching the odd state.GetType() check in SetWindowPos in this pass. No new tests are needed for a pure cleanup, but if there is coverage of the list parsing I'd want it to assert that "a:b;c:d;" produces two items with the same fields as before, and that an unknown vkart text still selects tab 0.